When a part's width B or height H is missing from the text, the dimension fallback is meant to fill it in from the drawing's dimensions. Today, if only one of the two is missing, the value already read from text for the other is still increased by the sum of its dimensions, which inflates a correct size. A size already found from text should be kept, and only the missing one should be taken from the dimensions.

The fallback block runs when Bcc or Hcc is zero. Inside it, both selections run no matter what. Each calls BoFang and mySelectionSets and then adds the rounded GetNumeric of every selected dimension onto the current value. So if the text gave Bcc and only Hcc is zero, Bcc is still added to. A found value of, say, 200 turns into 200 plus the dimension sum. The old comment even says this: a size found from text is increased rather than replaced. That is the fault.

The block should not reset each value to zero before summing, because that would throw away the text value. I want each selection to run only for its own zero size. So I guard the B selection with Bcc == 0 and the H selection with Hcc == 0. Inside each guard I keep the existing summing unchanged, so 200 and 100 still give 300. The outer condition stays. A useful side effect is that a size we already know no longer triggers its BoFang or mySelectionSets call. I also rewrite the comment to match the new behaviour.

Edge cases are as follows. If both sizes are zero, behaviour is the same as before. If a selection returns nothing, the size stays zero. If the dimensions sum to zero, Bcc stays zero, and the H branch still runs on its own check. A test should pin three cases: Bcc set from text with Hcc zero leaves Bcc unchanged, the mirror case with Hcc set, and both zero gives both sums.